The Busylight wrapper behaves inconsistently in several places. Showing a stored Ringing or BusyInCallSequence presence again does nothing. After a device reset, the data source and priorities are never registered again. Presence is flagged as alert priority. A large MaxRingingAlertLength wraps to a tiny ringing length. The sound clip and volume defaults differ between the real paths and the tests. The green colour uses an event name that bls_msteams does not know. The SMS "colorwithflash" test runs as Presence rather than Alert. Each path should use the same settings and the same event types, so the light does what the configuration says.

The most visible fault is in DisplayPresence. It sets _actualPresence to the requested presence before it dispatches. Ringing and BusyInCallSequence both skip their work when the cached state already matches, so re-displaying either of them never reaches the device. I clear the cached state with ResetInternalPresence just before those two calls. The other branches set the light unconditionally, so they keep the early assignment. I update the comment so the next reader sees why only these two branches are treated differently.

ResetDevice creates a new KuandoSDK and reattaches the handlers, but it never resets firsthubchangedcall. The flag exists to register the data source and priorities once per object. With the old value still false after a reset, the new SDK instance never gets that registration. Setting the flag back to true right after constructing the new SDK keeps the once-per-instance guarantee and restores registration after a reset. In the same area, the "Presence" event type is declared with IsAlertPriority true. Presence is not an alert, so it becomes false.

The ringing length is the registry value times 8, cast to byte. A value of 32 gives 256, which wraps to 0, and larger values wrap around modulo 256. Rejecting such values would break existing configurations. Clamping to 255 means any large value gives the longest length, which is what a user who sets a big number expects. Zero still selects the plain Alert, because the clamp sits only in the Alert2 branch.

Several defaults drift apart. SetSoundCheck falls back to clip 1 while Ringing and DisplayPresence fall back to 5, so I use 5 everywhere. The pickup jingle falls back to a fixed 75 instead of defaultvalues.default_volume, the device-dependent default the ringing path uses, so I switch it to the shared default. The IM test reads only Volume, while NewIM reads IMVolume. The test should now prefer IMVolume when it exists and otherwise fall back to Volume and then default_IM_volume. I probably use Registry.ValueExists for that and still need to confirm its behaviour on a missing key.

For event names, the fixed green colour sends "Free", which is not in the bls_msteams presence list. I change it to "Available", which is in the list. On the SMS path, light and pulse run under the "Alert" event type, but colorwithflash runs under ColorWithFlashEventType, which is "Presence". I set that property to "Alert" for this call and put it back to "Presence" afterwards, the same way PulseEventType is restored, so other callers are unaffected. The flash colour stays blue.

In related files, the mouse-hook handler is now unsubscribed before each subscribe, so it is attached only once, and the IM path now also requires MissedCallNotification. The tests should pin these down. The ColorWithFlash test command should report event=Alert name=Text. A second chat arriving before the mouse moves must leave no handler on the hook. I would also want cases that re-display Ringing and that check a MaxRingingAlertLength of 32 or more produces 255 rather than 0.